When an RSS feed's content changes but keeps exactly the same number of characters, the client treats it as unchanged. It hands back the previously stored file, so the new content is never stored. For example, a title retitled in the same length is lost. A changed feed should always be stored again, whatever its length.

Today the change check in the business code only compares the new character count `len` against `lastXMLData.Length`. It already computes `md160hase` and `sha512Hase` over the downloaded data but never compares them. So any two documents of equal length look identical. On that path the old file name is returned and item records keep pointing at the stale file. The fix is to require that the length and both hashes match the stored values (`oldSha`, `oldMd`) before calling the feed unchanged. Dropping the length test and comparing only hashes would also work. Keeping the length test is cheap, though, and it lets feeds of a different length skip the hash comparisons.

The test should store a feed, rewrite the served file with a same-length replacement ("local server" to "LOCAL SERVER"), download again, and check two things. The parsed title must reflect the new text, and `StrogeRSSXML` must still succeed. Whether the stored hashes are loaded correctly on first storage still needs a look.